The drawer sets itself up in Start. At that point the scene's layout may not have settled, and other components may not yet have set their callbacks (for example FillView.init). So canvases can be sized wrong or set up too early. Setup should wait until the layout has settled and the other scripts have started. Any stroke tracing requested before then should wait for setup rather than draw onto an unready canvas.

Right now Start calls Init directly. Init sizes the canvases to the area as it is currently laid out and shows them, and subclasses finish their own setup after calling it. Unity runs Start methods in no guaranteed order, and the layout may not be final yet. So Init can measure a stale area or run before a user like FillView has set its callbacks. The first Update comes after every Start in the scene has run, so I'll move the call there. Start stays in place but empty, and Update calls Init while `started` is false. I'm assuming Init sets `started`. That needs checking, otherwise Init would run every frame.

Coroutines are the other edge case. TraceStrokeCR can be launched before the first Update, and it immediately draws on drawing_canvas. I'll make it yield each frame until `started` is true. A test should show that Init runs once, after other components' Start, and that a trace requested early draws only after Init has run.